The scene-building code reaches private members of other classes through reflection and string names. It looks up StartScene's shop builder and EngineLoop's scene-object listing by name, and it calls Main's restart handler through Invoke("overRestart", 0f). Renaming one of these members only fails at runtime, and callers can't be navigated from the member. These places should use plain, compiler-checked calls.

MainScene builds the shop by fetching StartScene's non-public static Shop through GetMethod with a hard-coded name and binding flags, then invokes it with an object array. The restart button goes through Unity's Invoke by string with a zero delay. The Player dump does the same reflection dance to get EngineLoop.SceneObjects and casts the result to IEnumerable<GameObject>. All of this compiles even when the target member moves or changes signature, so errors show up only at runtime. Since these classes live in the same assembly, I'll make StartScene.Shop and EngineLoop.SceneObjects internal rather than public, which keeps them out of any outside surface. Then I'll call them directly.

For restart, main.overRestart() has to be callable from here, and I still need to check its accessibility on Main. Invoke with 0f probably defers the call. The comment already says the click comes within a frame and the loaded scene replaces this one at frame end, so a direct call should behave the same, but I'll check that. A test should click restart and shop in the statistic panel and confirm the shop panel still nests "Panel 1".